The geoscape code is hard to read and easy to break. Tutorial popup flags are read and set with bare numeric indices (0, 1, 2, 4, 5), so nothing says which popup each slot means. A helper called GetEmptyTerritories actually backs the "no populated territories remain" end-game check, which is misleading. There are also throwaway temporaries and vague names like "checker". I want this cleaned up so the code says what it means. Gameplay, tutorial triggers, saved tutorial flags and end-game timing must behave exactly as they do now.

Today the geoscape update reads and writes `geoscape.player1.TutorialArray` with literal indices. Slot 0 guards the level-2 outbreak help entry, 1 the full-blown epidemic entry, 2 the research lab popup, 4 the Elephantbird popup and 5 the "need victory points" popup. Slot 3 is never touched here. A reader has to work out from the popup text what each number stands for, and a typo in any of those indices would quietly make a popup fire twice or never fire at all.

I'll index the array through the tutorial enum by casting its members to int: Level2Popup, AssaultPopup, researchLabPopup, elephantbird and pointLag. The important constraint is that each member's underlying value must match the literal it replaces: 0, 1, 2, 4 and 5. These flags live on the player and are probably saved, so shifting an index would corrupt existing saves and re-trigger or suppress popups. I still need to confirm the enum's declaration order, and find out what sits at value 3, before trusting the casts. I'd rather use the enum than add named int constants next to this class. Other code that touches TutorialArray probably refers to the same slots, and one shared enum keeps every call site consistent.

The end-game check calls `GetEmptyTerritories()` and ends the game when it returns zero or less. The comment above it says "if no populated territories remain". So the count is of populated territories, and the method name says the opposite. I'll rename it `CountPopulatedTerritories` and update its single caller. The body and the `<= 0` condition stay as they are, so the game ends at the same moment. I still need to check whether anything else calls this private method, though its visibility makes that unlikely.

The rest is local tidying. In `GetPopulation`, `checker` becomes `level`. It still clamps the outbreak level to between 0 and the last index of `Constants.CITYPOPULATIONS`, and the surrounding try/catch stays. Single-use temporaries are inlined: the population passed to `SetPopulation` and the three reward strings in the territory tooltip. The order of `lines` and `colors` must stay paired, so each `lines.Add` still comes right before its matching `colors.Add`. The same kinds of renames and inlining are being made in neighbouring files (dynamite damage, the dotted-line destination variables, the comic menu buttons), so this file should match that style.

One spot is not purely cosmetic. When drawing the line to the mouse, the code casts `MousePos.X` and `MousePos.Y` to int before calling `Helpers.GetWorldFromMouse`. Another call site already passes the raw values, so the method must accept them. Dropping the cast here makes the two callers consistent. If the parameters are floating point, the result may gain sub-pixel precision instead of being truncated first. That only affects where the guide line ends on screen, which is acceptable, but I should check the signature to be sure no other overload gets picked.

Testing should pin down that nothing changes in behaviour. Each tutorial condition should set the same array slot as before. A quick check that each enum member casts to 0, 1, 2, 4 and 5 would catch any future reordering. Loading an existing save should not re-show popups that were already seen. `GetPopulation` should still clamp negative and out-of-range outbreak levels to the ends of the population table. The game should still end only when no populated territory remains.